The sync progress window does not let go cleanly. When it is dismissed it is only hidden, so the worker thread waiting on it is never released. Task dialogs also keep being swallowed after the window is gone, so their messages vanish and nobody sees them. Dismissing the window should really end it, and later dialogs should appear in Revit as usual.

Today the dismiss path disables the window, re-enables the owner, then calls Hide on m_instance and nulls it. As the existing comment admits, hiding leaves m_close unset, so whatever waits for the window to close keeps waiting. I want to call Close instead. Then the Closed handler sets m_close and clears m_instance, which ends the worker thread's wait. I keep the explicit null assignment after it as a harmless belt. The dialog-showing handler checks only mAllowedTaskDialogId before it captures the message and closes the dialog. With no window alive, that text goes nowhere. So I also require m_instance != null there, and uncaptured dialogs fall through to Revit.

Since m_instance can now be cleared by the window thread at any time, callers that read it twice can race. The progress view reads it once into a local, and I should check the remaining static entry points here for the same pattern. In the show path, m_windowInteropHelper.Handle is zero until the window exists. EnableWindow and SetForegroundWindow run before Show, so I use EnsureHandle to create the HWND up front. Tests should pin down three things. Dismissing releases the waiting thread. A listed dialog raised after dismissal is left for Revit to show. The handle is non-zero before Show.